The static page data-access methods for inserting and updating a page spell their slug parameter "Sllug", and the comment beside the insert call repeats the typo. The name should be spelled "Slug" everywhere in these two methods. That way the code reads correctly and matches the term used elsewhere. Behaviour and the stored procedure calls must not change.

InsertStaticPage and UpdateStaticPage take a parameter called Sllug and pass it positionally to SqlHelper. InsertStaticPage sends it to "StaticPageInsert" through ExecuteScalar, and UpdateStaticPage sends it to "StaticPageUpdate", after StaticId, through ExecuteNonQuery. The comment above the insert call already says that only the position matters, because the C# parameter name is never sent to the procedure. So the rename cannot affect the SQL side. I rename the parameter in both signatures, in both calls, and in that comment, and keep the argument order exactly as it is.

The one case that could break is a caller that passes this argument by name, as in Sllug: something. That code would stop compiling, so I still need to search the project for any named-argument use and fix it. Positional callers are not affected. I see no need for a dedicated test, since nothing changes at runtime. A clean build is the real check, along with confirming that insert and update still send their arguments in the same order.